The native booking fragments have redundant casts scattered through them, such as casting the fragment-open transition constant to int before passing it to SetTransition. They add noise and probably draw redundant-cast hints from the analyzer. The code should read cleanly and behave exactly as it does now.

When this fragment opens NativeBookingSearchListFragment, it begins a support-library FragmentTransaction, adds the fragment, and sets the open transition with an explicit int cast on FragmentTransaction.TransitFragmentOpen. It then adds the transaction to the back stack and commits. The cast most likely does nothing, because the constant probably already matches the parameter type of SetTransition. I still need to confirm that against the binding before I drop the cast. If the types differ, removing the cast breaks the build instead of tidying the code.

The same pattern appears in the sibling native booking fragments, alongside redundant View casts on FindViewById and a StatusBarVisibility cast. I want all of them handled together so the cleanup is consistent. I'm leaving the other SetTransition call sites unchanged in behaviour, along with the back stack and commit order. Nothing should change at runtime, so no new test is needed. The check that matters is that the project still compiles and the search-list screen still opens with the same fragment-open transition.